The `nex --ui settings|license|about` windows are tested only by starting the process and checking that it is still running after a couple of seconds, and then killing it. That proves a window appeared. It does not prove the window's own Save or Close button actually closes it, or that the command then returns exit code 0. I want the test to press each window's button and fail if the window stays open or the exit code is wrong.

Right now the test launches `nex.exe --ui <name>` as a separate process, asserts that `WaitForExit(2000)` is false, and kills the process. From outside the process I cannot reach the form to click anything, so a broken accept or cancel button would pass unnoticed. The CLI also shows each form with `Application.Run(form)`, which starts a fresh message loop. That makes it awkward to drive from a test thread that already owns a loop.

My plan is to call `NestingExpert.Cli.Program.Main` in-process by reflection, since it is non-public and static. I wrap the call in the test helper `Ortam.Pencerelerle`, which probably hands each opened form to a callback. I call `Ortam.Hazirla()` first to set up the environment. In the callback I take `f.AcceptButton ?? f.CancelButton`, cast it to `Button`, and `PerformClick` it. That covers Settings, which probably has a Save button, and the about and license forms, which probably have only a Close button.

If the click fails to close the form, `ShowDialog` would block forever and hang the run. To prevent that, a 2000 ms WinForms `Timer` checks whether the form is still visible and not disposed. If so, it sets `acikKaldi` and closes the form, and the test asserts that flag is false. I also assert exactly one window opened, and that `Main` returns 0.

On the CLI side I switch the three forms to `form.ShowDialog()` so they run modally inside whatever loop the caller has. The unknown-name path, "kapak" exiting with 2, stays on the external process check.